Several loop and local variable names in the config and board code do not match what they hold. One example is a loop over UpdateUserSetGet that calls its element descVar. We want names that say what each value is, so readers are not misled, with behaviour left exactly as it is.

In this config file there are two methods that each call ComputeBitArrayIndex, first on every device and then on every DataTreeArray in UpdateUserSetGet. In both places the second loop names its variable descVar. That suggests a description variable, but the element is an update array, and a reader could mistake it for some other collection. I will rename it to updateArray in both loops. The loops are identical, and giving them different names would be odd.

This is a pure rename. The loop bodies still call ComputeBitArrayIndex on each element in the same order, so behaviour does not change. A new test is not needed. The existing build and tests only need to keep passing. In the same pass I am tidying other unclear names in the board code, such as l_enumrator1 and the x_s1/x_s2 parameters, which also change only names. I should probably grep for any other leftover descVar uses that belong to this collection.